Enhancing equipment from the enhance screen and starting a Tower of Devil battle don't work end to end. Clicking enhance sends nothing to the server. The server's answers to an equipment enhance or a tower start are never acted on, so the equipment level and gold don't update, the enhance screen never learns whether the attempt succeeded, and the tower battle is never entered with the server's battle id and seed. Both flows should complete: the request goes out, the reply updates state and the UI, and the tower battle starts.

This context file binds signals to commands, views to mediators, and injection-only signals. In the tower area, SendStartTowerOfDevilRequest is bound to its command and the comment says the callback is a separate single-command binding. However, StartTowerOfDevilRequestCallBack has no binding, so dispatching it does nothing. The equipment section binds sell and switch-mates, but nothing handles enhance. Among the enhance injection bindings there is only OnEnhanceProgressActivatedSignal. EquipmentEnhanceView and similar views have mediators, but EnhanceView does not.

The network layer now maps CmdId.EQUIPMENT_ENHANCE and CmdId.TOWER_START_BATTLE to reply and status signals in NetworkPackageProcessing. For those dispatches to do anything, each signal needs a command binding here. I'll bind SendEquipmentEnhanceSignal, OnEquipmentEnhanceSignal and OnEquipmentEnhanceStatusSignal. The command classes share short names across namespaces, so I'll fully qualify them: Assets.Scripts.command.Network.send and rot.command.Network.receive. The three tower signals go next to SendTowerEndSignal to match the existing pattern. I also need to bind StartTowerOfDevilRequestCallBack to its callback command. OnTowerStartCommand dispatches that signal after it sets the seed and battleId, so without the binding the battle would never start. The status commands exist in the bindings but I haven't read their bodies. I should check what they do on failure.

OnEnhanceResponseSignal is different. It is injected into OnEquipmentEnhanceCommand and carries a success flag that the enhance screen listens for. It needs no command of its own, so it goes in as an injection singleton beside OnEnhanceProgressActivatedSignal, where the comment already says these signals are bound for injection only. If it were bound as a command signal, the command binder would also bind it as an injection singleton, so every injection would share one instance and listeners would still get the dispatch. EnhanceView needs a mediator binding to EnhanceMediator so that its click dispatches the send signal with the main equipment id.

A test should check that clicking enhance sends exactly one request with the main equipment id. It should check that a reply updates enhanceLv, syncs gold with the ENHANCE_EQUIPMENT reason, fires OnEnhanceResponseSignal with the server's success value, and refreshes the view. For the tower, it should check that a start reply sets the seed and battleId and then actually reaches the callback command. I should also check that binding the callback signal here doesn't conflict with another binding elsewhere in the project.